When a merge of view study results lands while something else, such as a save, is still walking the active snapshot's results, the walk is disturbed because the results collection changes underneath it. A reader that is already iterating the active slot's results should see a complete, unchanged set, even if a merge happens during that walk.

Today MergeResult picks the active slot (slot 2 once a capture exists, otherwise slot 1, created if needed) and writes each parsed observer ID straight into target.Results under the lock. Readers such as a save walk that same dictionary outside the lock, so a merge in between mutates a collection being enumerated. I want MergeResult to build a fresh dictionary from the current Results, apply the new entries to it, and then swap it in as target.Results. An old reader keeps its reference to an untouched dictionary. This avoids locking every reader or handing out copies on every read. The existing rules still hold: non-GUID IDs are skipped, a repeated ID overwrites the earlier one, and CapturedAt is stamped after the merge.

This probably needs Results to have a setter. The comment in the capture path that justifies DeepCopySnapshot by in-place writes has to say "replaces" instead. The deep copy is still needed, because a shared snapshot object would follow later slot 1 changes. A test should merge once, then merge again inside a foreach over GetSnapshot(1).Results, and check that the walk finishes and the count ends up at 2.